The screen helpers in the module test projects each carry their own copy of the same scaffolding. Phases & Tasks, Lookups and Scheduler all sign in as SYSTEM, build a shown host window with a dock panel, launch the module through its toolbar entry, and bring the same Find, Call and Stored helpers, plus teardown. Scheduler's copy has already drifted: it uses a plain Form and has no status line. I want one shared definition of how a module is hosted, so each screen only describes its own pages and the existing tests keep passing unchanged.

PhasesTasksScreen is an IDisposable that does everything itself. In its constructor it registers a private StatusLine as the IStatusService on a private HostForm (a ZenvitiaForm). It then adds a fill-docked Panel, sizes the window to 1000 by 700, shows it, and asserts that the module launches into the panel through ISMToolBarObject. After pumping events it finds the PhasesTasksActivitiesDocklet. It also has a static SignIn that drives LoginManager with the fixture's login, password and the CALDALIX database. Rounding it out are a Status property, Stored (which reads a template's records through DataFactory), two Find overloads, a reflection-based Call, and a Dispose that closes and disposes the host.

None of that is specific to Phases & Tasks. LookupScreen has the same code almost line for line, plus a Field reflection helper. SchedulerScreen has its own variant on a bare Form with no status service. The only thing that actually differs between modules is which docklets are picked out of the dock once the module has launched.

So I am pulling the common part into an abstract ModuleScreen in Caldalix.Tests, the namespace these projects already import. It owns the public Host, the status line, SignIn, Status, Stored, Find, Field, Call and Dispose. It also gets a protected Launch(ISMToolBarObject) that does the window setup and returns the dock panel. I considered a base constructor that takes the module, but the screens hold their module in a readonly field and Scheduler picks out three docklets. A protected method that hands back the panel lets each constructor stay a line or two: here, Page = Find<PhasesTasksActivitiesDocklet>(Launch(Module)). Module is a field initializer, so it is set before the constructor body runs. The host is initialized in the base, so it exists by then too. Passing Module where an ISMToolBarObject is expected converts implicitly, even if the interface is implemented explicitly.

What this file loses is all of the above, plus the usings it no longer needs: System.Drawing, Authentication, Data and Xunit. Caldalix.Tests stays because the base class lives there. The rest of the class keeps working unchanged through inheritance, including Names and the form helpers that call Find, and Call now comes from the base. There are a few visible shifts. The host was private here and becomes a public Host on the base, which is harmless. Callers that write PhasesTasksScreen.SignIn(server) still compile, because static members are reachable through the derived class name. Scheduler now gets a ZenvitiaForm with a status line instead of a plain Form. That probably changes nothing for its tests, but its uses of Host need a look. The base's Dispose should keep the close-then-dispose order. I still need to confirm that in the part of the new file I haven't finished, along with whether Call matches the copy I am deleting.

LookupScreen and SchedulerScreen get the same treatment, dropping their duplicates and the usings that go with them. I need to check that nothing in these test projects refers to the old nested StatusLine or HostForm types by their screen-qualified names. I also need to check whether other module screens, or a shared test project, compile the new file, so that ModuleScreen is visible to each assembly that uses it. Since it is internal, it must be linked or compiled into each test project rather than referenced across assemblies.

The existing Phases & Tasks, Lookup and Scheduler tests are the check. They should sign in, launch, find their pages and read Status exactly as before. One thing worth pinning down is that Status reflects the page's messages after a save, which shows the status service is registered on the shared host before launch. For Scheduler, the test should confirm that all three docklets are still found in the returned dock.